The scripts, including BossBase and the boss attack and utility classes around it, carry a comment of the form "Token / RID / RVA / File Offset" with hex numbers above nearly every class, method, property accessor and field. These numbers mean nothing to anyone reading or editing the source. They crowd out the comments that explain behaviour, and they become wrong as soon as the code is touched. I want them gone from every script, with the descriptive comments, attributes and behaviour left exactly as they are. Inspector-serialized data must keep loading unchanged.

Right now almost every declaration in BossBase has a header comment listing a Token, an RID, and usually an RVA and a File Offset. Examples are the class itself, StartData, SetHeathValueUI, TakeDameByPlayer, SetAnimation, CheckFlipToPosTarget, SetTriggerPlayerTarget, and every field from enemyName down to _valueFlip. The same pattern runs through ActiveTutorial, BananaAttack1_Boss8, BananaAttack1Manager, BananaAttack2_Boss8, BossArrow and BetterList<T>, and probably many more scripts. None of these numbers is referenced by code. It is unclear what they identify. Some methods even share the same RVA value, for example OnDisable and OnValidate in BossArrow. That makes it plain they tell a maintainer nothing about the method they sit above.

The need is readability and honesty in the source. These scripts already have useful prose comments. Some explain how the health bar width clamps to 0..502. Others note that the integer Random.Range picks Player_Attack_Hit1 to 3, or that the BetterList ToArray call returns the internal buffer. The numeric headers sit right next to those comments and look equally authoritative, but they cannot be kept accurate. Any edit makes them stale, and a stale identifier is worse than none.

I am deleting these headers outright rather than rewriting them. I could turn each one into an XML doc comment or a short description. That would be a much larger job, and it would risk inventing claims about code I have not studied closely. It would also mix a mechanical cleanup with judgement calls. I could also leave them in place and simply ignore them, but they add a line above every field in the field block in BossBase and keep misleading anyone who searches for them. A pure deletion is easy to review, because only one kind of comment goes away. It is also easy to verify mechanically across the many files involved.

The edge cases are about what must not move. Attributes such as [Header("ani setting")], [Header("Stun Config")], [SerializeField] and [DebuggerHidden] sit directly under these comments. They have to stay attached to the same field or member, in the same order, so the inspector layout is unchanged. In BetterList the indexer's get and set accessors each have their own header inside the property body. Those go too, while the accessor bodies stay untouched. The summary doc comment on BossBase and every explanatory comment inside method bodies stay. I also want the blank lines between fields kept, so the layout remains readable. No field is renamed or reordered, so Unity's serialized values in scenes and prefabs keep binding by name.

Beyond BossBase, the same removal has to happen in every script that carries these headers, so the codebase ends up consistent. I don't want half the files cleaned and half not. I will sweep the whole project for the pattern rather than trusting that the files I happened to open are the only ones. Anything else that might mention these identifiers, such as notes or tooling, still needs a look. As far as the scripts go, nothing reads them.

For verification, the project should compile with no new warnings. A project-wide search for the "// Token:" pattern should return nothing. The behaviour-level check is that a boss scene still shows the same serialized values in the inspector: health, stun countdown, stun object, coin object and flip setting. TakeDameByPlayer, SetAnimation and DefeatBoss should behave exactly as before. Since no executable code changes, reviewing the change comes down to confirming that every removed line was one of these header comments.